A returning player is sent back to character creation on their second launch instead of going to the home screen. The launch counter should count launches accurately, and only the very first launch should count as a first-time play.

In the Start logic of UserInforMgr, the first launch finds no PlayedTimeKey and saves 0. On the next launch the stored 0 fails the countPlayed > 0 test, so isFirstTimePlay comes out true a second time. Only after that is the counter bumped to 1. The result is that a second launch still looks like a first play. The cause is that the seed value matches the value the check reads as "never played".

I could relax the comparison, or rely only on whether the key exists. Seeding the counter with 1 instead keeps the comparison as it is and makes the stored value the real number of launches, which is more useful. The first launch never assigns isFirstTimePlay in the else branch, so that path probably relies on the field's default, which still needs a look. A save that already holds 0 will be treated as first play once more, then become 1. A test should check that the file holds "1" after the first session and "2" after the second, that the first session reaches CharaCreateScreen, and that the second reaches HomeScreen.